Thumbnail lookups and saves can run while a cache cleanup is pruning the in-memory index of cached thumbnail files. Only the cleanup guards that index today, so concurrent access can throw or corrupt it. Reads and saves should use the same guard as the cleanup so the index stays consistent under concurrent use. The class documentation should then describe the real locking behaviour.

ThumbnailService keeps `_allCacheFiles`, an in-memory list of `ThubmailCacheFile` entries, and the class comment says plainly that only Cleanup takes `SyncRoot`. The lookup path calls `Any()` and `Where(...)` on the list directly, and the save path calls `Add` with no lock. Cleanup can run at the same time and change the list. A read that enumerates it mid-change can throw an "enumeration modified" exception. An unguarded `Add` racing with cleanup's changes can corrupt the list's internal state. I make both paths use the same `SyncRoot` lock, so every access to `_allCacheFiles` is serialized.

For the read I take the lock only long enough to copy the list with `ToList()`, then do the `Any` and `Where` filtering on that local snapshot. Holding the lock across the whole lookup would keep cleanup waiting while the rest of the method runs, possibly including file access, and the snapshot avoids that. The tradeoff is that the snapshot can be slightly stale. It may still list a file that cleanup just deleted, so the code after the lookup should cope with a missing file. I need to check that it does. For the save I wrap only the `Add` in the lock, not the file write. The duplicate entry left by an overwrite stays as it is. A test should run lookups, saves and cleanup in parallel and assert that nothing throws and the index stays consistent.